When a grid's state is restored from JSON, a saved Col or Row can be lost or rejected. The grid receives the cursor position before its column and row counts have grown, so a position beyond the current counts ends up out of range. Restoring a saved grid should bring back the saved cursor position along with the saved size.

Right now the JSON-loading method sets properties one at a time in a fixed order, and each setter reaches the component immediately. Col is assigned before ColCount, and Row before RowCount. If the saved Col or Row is only valid once the counts have grown, the grid is asked to move to a cell outside its current bounds. What happens then is up to the grid. It probably clamps or rejects the value, so the restored position is wrong. I'm not adding validation or clamping in the wrapper. I'm moving ColCount ahead of Col and RowCount ahead of Row, so the grid always checks a position against the final counts. The other assignments in between (DefaultRowHeight, FixedCols, LeftCol) keep their relative order, and TopRow still comes after RowCount. The comment describing the order has to be updated to match.

Several sibling classes in the namespace use the same pattern, and they need the same reordering so they behave alike. A test should load JSON whose Col and Row exceed the grid's current counts, along with larger ColCount and RowCount. It should then check that both counts and the cursor position come back as saved. A second test should cover JSON that sets only Col or only Row.